Phone numbers entered with a country prefix come out wrong on the invoice form. Numbers written as 00980… keep an extra zero, and numbers starting with 98 lose their first real digit. All these forms should normalize to the same local number beginning with 0.

The normalizer first reduces the input to digits and then rewrites known international prefixes into a leading "0". Two bugs break this. The "0098" check runs before the "00980" check. Any input starting with "00980" also starts with "0098", so the longer branch can never run. Such input becomes "0" plus "0912…", which leaves a doubled zero. Separately, the bare "98" branch takes Substring(3) instead of Substring(2). For "989121234567" that drops the 9 and gives "0121234567".

I'll test the more specific "00980" prefix before "0098", so the longer match wins. I'll also cut exactly the two country-code digits in the "98" branch. The length guard of at least 12 and the later "9" branch stay as they are. A test should show that "00989121234567", "009809121234567" and "989121234567" all normalize to "09121234567". It should also confirm that an input already starting with "09" is left unchanged.